When a new player types a nickname with spaces before or after it, the account should be created with the name as the nickname checks judged it, without those spaces. The login should still complete. Otherwise players get padded names that differ from what was validated.

The nickname step probably validates a trimmed form of the input, while the name that reaches the server may still carry the surrounding spaces. A padded name can then pass the length and character checks yet get stored as " Rookie ". The fix should make the client submit the same trimmed string it checked, rather than adding a second, separate trim on the server side. That keeps one definition of the name. Whether the server also trims still needs a look. Inner spaces are a separate question that this change leaves alone.

The test should reproduce the real flow. It starts a run with the server's AskNickname on and waits for the EULA view. It taps agree, types " Rookie " into nickname/input_nick and presses nickname/btn_ok. The player runs until the taps are used up and the state is Waiting. It then asserts two things: the game reached Waiting, so the login went through, and run.Account.nickname is exactly "Rookie". A failure message that includes the server log helps when the login stalls.